Renaming a status code does not reliably carry over to its access items. The copy in another access group can keep the old name. When the code's access item no longer exists, the rename should fail with "Error: Record not found." and leave the stored code unchanged.

When a status is updated, the group-item step looks for the matching item by comparing `accessItem.AccessName` with `oStatus.Code`. During a rename the code already holds the new value, so the old-named item in the second group (5031) is probably never matched and gets treated as new. Matching on `SourceId == oStatus.AccessItem.AccessId` ties the item to its source no matter what it is called. The failure paths have a second fault: they assign the return value of `RollBackTransaction(...)` to the result. That most likely replaces the real error with the rollback's outcome, so the caller reports success and the rename sticks. I will call rollback without keeping its result. I will also roll back "UdpateStatus" on the branch that currently exits without doing so. The delete's empty catch also needs to return an error result.

The existing rename test should also check that 5031 ends up as "ACTIVE". A new test deletes group 5030's access items before renaming ACT. It should check for exactly the message "Error: Record not found.", that the stored code is still "ACT", and that 5031 still reads "ACT".